The SystemConfigurationWindow code refers to entity types by the short prefix `Entity` (for example `Entity.ZoneComposite`, `Entity.IndoorSetting`, `Entity.OutdoorSetting`). With the current namespace setup, that short prefix probably no longer resolves to the intended types, or resolves ambiguously, so the window's handlers do not reliably compile. The indoor and outdoor sheet handlers (copy, delete, insert, move up/down, clear serial numbers) should refer to the entity types unambiguously. Behaviour should not change. This matters because the configuration window has to build before anyone can edit zones and units.

Most handlers in this part of SystemConfigurationWindow follow the same pattern. It checks `TypeOf Me.ZoneTreeView.SelectedNode.Tag Is Entity.ZoneComposite`, casts the tag with `CType(..., Entity.ZoneComposite)`, and builds a `Sheets.IndoorSheets` around it. The copy handlers cast the active row's Tag to `Entity.IndoorSetting` or `Entity.OutdoorSetting` to find the server and interface. The indoor check refuses at 64 units and the outdoor check at 24. The delete handler builds a `List(Of Entity.IndoorSetting)` to look for children of a selected parent. The outdoor insert path uses `TypeOf ... IsNot Entity.OutdoorSetting` to fall back to `CheckRangeInFamily`. All of these depend on the bare name `Entity` resolving to the right namespace.

I think the cause is name resolution, not logic. In the other partial files of this class, `Net.IPAddress` has to become `System.Net.IPAddress` and `SFC.MessageCodes` becomes `Midarel.MessageCodes`. So the namespaces around this class have probably shifted, and partial prefixes that used to resolve through the root namespace or project imports no longer land where they did. `Entity` is likely either unresolved or colliding with some other `Entity` namespace nearer to the class. The fix is to spell each reference as `Midarel.Entity.X`.

I could add an `Imports Midarel` at the top, or adjust the project's root namespace or imports. An import would not help if another `Entity` namespace sits closer in scope, because the nearer one still wins. Changing project-level settings would affect every file, not just this window. Fully qualifying the types in place is wordier, but it states exactly which type is meant and matches what the sibling files are doing. I am not changing any logic: no condition, limit, message id or control flow.

One detail needs care. Every `TypeOf` check must name the same type as the `CType` that follows it. If one used `Midarel.Entity.ZoneComposite` and the other still resolved to a different `Entity.ZoneComposite`, the check could pass and the cast then fail at runtime. So I change both halves of each pair together. That applies to the `IsNot` form in the outdoor path and the generic argument of the indoor list too. `Settings.ZoneSetting.GetIndoorList()` must return a list of that same type for the assignment to compile.

Other partially qualified names here still need a look to confirm they resolve: `Sheets.IndoorSheets`, `Utility.SettingUtility`, `MessageContants`, `UnitCopyDialog`, and `PSC.Framework.UI.Forms.Control.AbstractSheet`. The other partial files of SystemConfigurationWindow need the same treatment so the whole class compiles together. The files shown already cover `ServerSetting`, `DigitalIOCollection`, `RelayInterface` and `DigitalIOEquipmentSetting`. Code outside this class that uses `Entity.` in the same way probably needs checking as well.

The first test is that the project builds with no ambiguity or unresolved-type errors. After that, a test should confirm behaviour is unchanged. Selecting a zone node and using copy, delete, insert, up and down should still act on the zone's indoor sheet. Copying indoor units on an interface that already has 64 should still be refused before the dialog opens. Copying outdoor units at 24 should likewise be refused. Deleting a parent row that has children in the indoor list should still get the replacement question. An outdoor insert on a row whose tag is not an `OutdoorSetting`, including an empty row, should still run `CheckRangeInFamily` and exit.